In the level 1 tutorial, if the player finishes the second manual infecting minigame before the 10-second hint appears, the delayed callback still fires. It then forces the single logic minigame and shows a stale hint. When the antivirus step follows, it restores values that were never saved. The tutorial should handle an early finish cleanly.

Right now showSecondManualInfecting schedules a 10 second delayed action. That action saves secondMinigame.maximumTime into lastMaximumTime, sets the time to -1, replaces LevelUIManager.currentManager.secondMinigames with the forced logic minigame, and shows the pointing hint. Later, showAntivirusIncrease always writes lastMaximumTime and lastGames back. If the player ends the minigame inside those 10 seconds, the tutorial moves on with step past 3. The callback then still runs, reconfigures a minigame that is already over, and shows an unneeded hint. If showAntivirusIncrease runs before the callback, it assigns a null lastGames and a default time, which probably clobbers the real list.

I'm making both sides tolerate either order. The callback returns early when step > 3, because at that point the minigame has ended and nothing should be saved or replaced. showAntivirusIncrease restores only when lastGames is non-null, since that shows the save actually happened. Stopping the coroutine would also work, but it needs a stored handle, and the step check fits the existing flow. A test should finish the minigame before 10 seconds and confirm that secondMinigames and maximumTime stay intact and no hint appears.